When templates from an order set are added to a work order, a template that has works but no materials adds none of its works. The order is saved short, and the services have to be entered again by hand. A template's works should always be copied, whether or not it has materials. A second problem is that pressing Delete while typing in a text field, such as the comment box, deletes the selected service from the list. Delete should only remove a service when the service list has focus, so that normal text editing never deletes data.

Today the loop over the order set's template rows finds each template, then checks whether tEMPLATEPRODUCTBindingSource.Current is non-null. Inside that block it copies the template's materials into rASHODPRODUCTBindingSource. The loop that copies tEMPLATEWORKBindingSource rows into rASHODWORKBindingSource sits inside the same block. So when a template has no material rows, Current is null and the works loop never runs. The existing comment even says this: a template with no materials adds no works. The fix is to close the materials check before the works loop, so works are copied for every template. I keep the null check around the materials loop. Moving it is enough, and I don't want to restructure the binding-source positioning. A template with neither materials nor works probably still produces a RASHOD row with no children, the same as before.

The second problem is the form's KeyDown handler. It sends Keys.Delete straight to butDelWork_Click, so Delete in any text box, for example txtComment, also deletes the current service. I want Delete to act only when dgBlud, the service grid, is the ActiveControl. F3 and F4 stay as they are. Checking the active control is narrower than checking for text boxes, and it matches the intent. Other forms have the same handler pattern and need the same guard. The template-set form should check its own grid, dgTemplateper. A list form with search boxes is better served by skipping the delete when ActiveControl is a TextBoxBase.

One edge case is focus inside the grid's editing control. In that case ActiveControl may not be dgBlud itself, so Delete would do nothing there. I think that is acceptable, because deleting a row while editing a cell is not wanted anyway.

The test should add a template that has one work and no materials to the order set. After butAddTemplateper_Click, it should set focus to txtComment and send a Delete key event through WorkOrder_KeyDown, then save. It should assert three RASHOD rows, the unchanged material rows, and a RASHODWORK row for the new template with its work and sum. Those checks show that both the copy and the Delete guard work.